Several test comments still start with tracking labels such as "J13:", "J14:" and "J15:", and sibling test classes carry bare "// J1"-style lines. These codes mean nothing to a reader. The comments should keep only the plain description of what each test checks.

In this test class, three comments open with a label before the useful sentence: "J13:" above ReplacementSpecialStagesFindFreeNodes, "J14:" above CarPickedForARandomRaceIsKeptOverARestart, and "J15:" above PreviewWithNoCarSelectedRatesItZero. Those codes refer to some outside numbering. A reader cannot resolve them, and they go stale as tests are added or moved. The sentence after each label already explains what the test pins down, so I remove the prefix and capitalise the first word of what remains. I keep the description rather than deleting the whole comment, because it says why the test exists, for example that summed limits below MAX_NODES leave a free node for each replacement stage.

Nothing about the tests themselves changes. Names, attributes and assertions stay as they are, so no new test is needed. The same cleanup is wanted across the suite. EconomyTests has bare label lines ("// J1" through "// J12", "// J33", "// J34") with no text after them, so those lines go entirely. After that I should probably search the remaining test files for any leftover "J<number>" tags.